After a campaign is deleted from the Load list on the root menu, the menu's entries (Continue, New campaign, Load campaign) come back and draw over the list. The list should stay on its own. Fixing this means restructuring the root menu so that its buttons sit one level deeper under Entries. Every test that clicks, points at or reads those buttons by path must follow the new hierarchy, so that the suites still drive the real menu rather than failing on stale paths.

This test class drives the root menu through scripted steps. Its NewCampaign sequence clicks Canvas/RootMenu/Entries/NewCampaign, and its Continue sequence clicks Canvas/RootMenu/Entries/Continue. The welcome test asserts that the New campaign label appears at Entries/NewCampaign/Label, both right after the welcome and on the following launch. All of these paths assume the buttons are direct children of Entries.

The menu fix puts the buttons under a container inside Entries, so the real objects now live at Entries/Buttons/NewCampaign and so on. My guess is that the deletion path refreshes the button set on its own, separately from the Entries panel, and that this is how the entries ended up showing over the list. The deletion test in the campaign tests is the one that should pin that down: after the delete, the last screen must still hold the first row's Load button and nothing under the Entries prefix. Here I only have to update the click paths and the label assertions. Matching on the Entries prefix alone is not an option, because the point of these checks is to confirm a specific button and its label.

The same path change has to go into every suite that touches these buttons: version check, hub, load list, audio hover, runs, telemetry, deck and campaign. A search for "RootMenu/Entries/" should catch any I miss. Entries itself stays in every path, so any DoesNotContain check on the Entries prefix still means what it meant before.